The files under the Dalnoro business layer carry long blocks of `using` directives that nothing in them needs. Some are duplicated, such as `Dalnoro.Common.Extensions` appearing twice. This clutters the headers, hides real dependencies, and triggers compiler or IDE warnings. The goal is headers that list only the namespaces each file actually uses, with behavior unchanged.

This file starts with a long run of `using` directives. Many of them look unused by the code in the file, for example the SEO, pagination, encryption, global-constant and enum namespaces. `Dalnoro.Common.Extensions` is imported twice. I plan to keep `Dalnoro.Framework`, `Dalnoro.Framework.BusinessBase`, `System.Linq.Expressions`, `CalculationSharedDto`, `MD.PersianDateTime`, `HelperAndUtilities`, `Dalnoro.Business.Dalnoro.EntityComponents`, `Newtonsoft.Json` and `Singletons`, and drop the rest. The same cleanup applies to several sibling component files, such as the `MorMamComponent` partial class, including aliases like `RuleDataElement` and `ObjectMapper` that appear unused.

Extension methods are the main risk. Removing a namespace silently hides them, so a call may stop compiling, or in the worst case bind to a different overload. For that reason I want the IDE's unused-import analysis rather than guessing by hand. The real check is that the whole solution still builds cleanly, with no new errors or ambiguity. Existing tests should pass unchanged, since no logic changes.